The splitter-drag handling in the charting form uses a flag named `isDragging` that means the opposite of its name. It is true when no drag is underway and false during one. Rename it so the name says what it tracks, because the misleading name invites wrong fixes. Behaviour must not change.

Right now `isDragging` starts as true. `OnSplitterMoving` checks it, records `dragStartY` from the cursor and `dragStartDistance` from `outerSplitContainer.SplitterDistance`, then sets it false. Later Moving events in the same drag therefore keep the first values. `OnSplitterMoved` sets it back to true to re-arm for the next drag. So the flag is really "waiting for the first Moving event of a drag", and it is false exactly while a drag is in progress. The doc comment already describes the re-arming, but the name contradicts it. Anyone who reads `isDragging == true` as "a drag is happening" would misread the logic.

I'm renaming it to `awaitingDragStart` and keeping every assignment and condition as it is. I'm not inverting the flag to make `isDragging` accurate, because that means flipping each comparison and the initial value, which risks a subtle behaviour change for no benefit. The doc comment needs updating to the new name. The field is private, but I'll still probably search the rest of the class for other uses. Any test should confirm that the captured start values still come from the first Moving event and are re-captured after Moved.